Ten-ball is being dropped from what the game offers, but the turn-rule tests still set up a ten-ball table and check the extra 3D balls 16, 17 and 18 as solids and stripes. The tests should cover only the rule sets that remain, eight-ball and nine-ball, so they keep matching the game and don't fail on a mode that no longer exists.

The `Table` helper in `TurnRulesTests` turns the rules string into an `Enums.Rules` value: "8" gives `EightBall`, "9" gives `NineBall`, and anything else falls through to `TenBall`. If `TableTests.Game` is missing or uses different rules, it starts a table by tapping "GameSettings" + rules + "Ball". Two theory rows use "10". One expects W16 P17 with solids to be `Same`, and the other expects W18 to be `NextFoul`. Without ten-ball, the "GameSettings10Ball" tap probably has nothing to hit, and the checks on balls 16–18 describe behaviour that is going away. I also need to check whether `Enums.Rules.TenBall` is still declared at all.

So I'm deleting those two rows and reducing the mapping to eight-ball versus everything else as `NineBall`. I'm not keeping a third branch for a mode that no longer exists. The catch is that any future row with a stray rules string would now quietly run as nine-ball. I need to confirm that every remaining row uses only "8" or "9". The existing eight-ball cases and the nine-ball lowest-ball-first cases still pin the turn results. The menu tests move the same way: the radio-button check stops using the `GameSettings9Ball` buttons and keeps only the player CPU/Human pair.